The single-argument `Ecrire(BehFamRule)` on `ADBehFamRule` does nothing, so a caller who writes a behaviour-family rule without asking for extended writing silently loses it. It should store the rule just as the two-argument version does, with no extended writing.

In LogADCatalogue, the one-argument overload `Ecrire(LogCatalogue.BehFamRule parBehFamRule)` has an empty body, while the real work sits in `Ecrire(parBehFamRule, bool parEcritureEtendue)`. Any code that relies on the short form gets no insert and no error, and the rule is simply missing when read back. The natural fix is to have the short overload delegate to the full one with `false`. Copying the SQL into it would duplicate logic that could drift from the extended path. Passing `false` matches what the shorter signature suggests: only the rule itself is written, not linked data.

I'll pin this down with a test next to the existing rule tests. It opens the catalogue, writes `NouvelleRegle()` through the one-argument call, and reads back the rules of family 3 via `Lire`. It then checks the joined text equals "13:Superieur:Vis:-1:4", which proves the row actually reached the table.